The music fade coroutine in SoundManager uses local names that mislead the reader. The variable that accumulates time since the fade began is called startTime, which suggests a fixed timestamp. The fade-out rate in the play branch is called step1, which says nothing about its purpose. Anyone changing fade timing has to trace each loop to see what these mean. The fade should read clearly with its behaviour unchanged: the same fade-out, clip swap and fade-in, and the same timing.

In fade, one float starts at zero and grows by Time.deltaTime each frame, and it is reset to zero before the fade-in. Every loop runs while it is below fadeTime. So it is an elapsed counter, not a start time, yet it is named startTime. In the play branch, the fade-out rate is step1, while the fade-in and the stop branch each use a local called step. That makes it look as if step1 and step are related values, or that one is left over from the other.

I am renaming startTime to elapsed and step1 to fadeOutStep. That is enough to make each loop read as "apply the rate until elapsed reaches fadeTime". I am keeping the two locals named step because each sits in its own branch scope and is used right next to its loop. Another option would be to pull the three loops into a shared helper, but that would change the coroutine's structure, and I only want names to change here. Every use of the old names has to move together: the declaration, the reset before the fade-in, each loop condition and each increment. If any one is missed, the code will not compile.

The behaviour should be identical. The rates are the same, the snap to Settings.instance().vBGM after the fade-in is the same, and Stop() is still called after each fade-out. Any test would only need to confirm that a play or a stop still runs for about fadeTime and ends at the same volume as before.